The test method names across the game's test classes all start with a prefix such as J2_, J11_ or J34_. The number is not explained anywhere in the tests. Several numbers repeat across unrelated tests, and they clutter the runner output and make names harder to read and search. I want every test named only by the behaviour it checks, for example SplashMovesLogoColourToTargetThenLoadsScene. The test bodies, attributes and data should stay exactly as they are. Only the names change, so the suite reads as a description of what the game does.

In this class the hangar tests are named with a J-number prefix followed by a descriptive phrase. Examples are J2_SplashMovesLogoColourToTargetThenLoadsScene and J12_MedalThresholdsAtSixtyAndThirtyPercent. The prefix groups tests by a number that nothing in the test code explains. The same number shows up on several tests: J6, J11, J12, J14 and J18 each appear more than once here. The descriptive part alone already says what each test checks, so the prefix adds only noise.

The problem is purely readability. In the test runner, names sort and group by these opaque numbers, not by what they test, and anyone reading a failure has to get past the J-code to see what broke. The other test classes use the same convention. StartTests has J1_, MissionTests J29_ and J30_, FlightTests J20_ to J32_, and CombatTests J23_ to J27_. So the rename has to cover all of them together, or the suite ends up half in one style and half in the other.

The simplest approach is to drop the prefix and keep the rest of each name exactly as written. I considered rewording names while I'm in here, but that would mix a mechanical rename with subjective edits and make review harder. Keeping the tail unchanged means anyone who knows the old name can still find the test by its descriptive part. I also thought about moving the numbers into a trait or category attribute. Nothing in the code gives the numbers a meaning worth keeping, so I'm not going to carry them forward in another form.

The edge case to check is collisions. Once the prefix is gone, two tests in one class that shared a descriptive tail would clash. In this class the repeated numbers sit on different descriptions, for example TextsAreGermanByDefaultAndEnglishWithLanguageOne and JudgementFollowsOrden, so no duplicates appear here. I still need to check the same thing in each other class. The Theory method MedalThresholdsAtSixtyAndThirtyPercent keeps its InlineData rows and parameters untouched, and the same goes for EachLevelsGoalSetsNextLevelAndPage in the mission tests. Only the method identifier changes, not the signature.

Beyond the visible classes, I should search the project for anything that refers to test names as strings. That includes filter expressions in build or CI scripts, any test lists, and any docs that mention the J-prefixed names. A filter on a J-name would silently run nothing after the rename. I don't know that any such references exist, so that still needs a look. Helpers like MakeHand, Languages, Obj, Label and Continue are called by the test bodies, not named after tests, so they stay as they are.

No behaviour changes, so there is nothing new to assert. The check is that the suite compiles and the runner discovers the same number of tests and theory cases as before, all passing. A quick scan for leftover occurrences of the J-number underscore pattern in method names across the test project confirms the rename is complete and consistent.